The close button on the interstitial ad view is named `closeabc`. The name says nothing about what the control is, and tests and code-behind have to use it to find the button. It should get a clear, descriptive name, and the ad's close behaviour must stay exactly as it is now.

Today the ad's close control is named `closeabc`. The code-behind method `BUTTONcanclick` waits 6000 ms with `Task.Delay` and then sets `this.closeabc.IsEnabled = true`. The tests reach the button with `Frame.FindName("closeabc")`, and the click step in `CloseButtonClosesTheAdOnlyAfterSixSeconds` uses `Run(Ad, "click closeabc")`. The name is opaque. I am renaming it to `closeButton`, which says what it is. This is only a rename: the delay and the enable logic stay the same.

The name is used in three places that must agree: the `x:Name` in the view's XAML, which probably defines the generated field, the code-behind reference, and the test strings. `FindName` and the `Run` step match names as plain strings, so if I miss one, the build still passes and only the test run fails. That means I need to search for every `closeabc`, including any other tests or resources. The existing tests should keep pinning the same two facts under the new name: the button starts disabled, and it only closes the ad after the delay.